ExtractLastFrame in the simple-text message framer can return the wrong bytes when the buffer holds multi-byte UTF-8 text, a partial trailing character, or bytes that are not valid UTF-8. It should return the raw bytes of the first complete frame, up to and including the end indicator, exactly as they were received.

Right now ExtractLastFrame decodes the first bufferEnd bytes of dataBuffer into a string and finds MessageEndIndicator with a string IndexOf. It takes a Substring through the indicator and re-encodes that to get extractBytes. The length of that re-encoded array is then used to shrink and shift the buffer. This round trip is lossy. A partial multi-byte sequence at the tail of the buffer, or any invalid byte, decodes to replacement characters. Re-encoding can then give a different byte count and different content than what sits in dataBuffer. So the returned frame may not match the wire bytes, and bufferEnd - extractBytes.Length may cut the remaining data at the wrong place.

I'll keep everything in bytes. I encode the indicator once and scan dataBuffer up to bufferEnd with a small naive pattern search. Then I copy endIndex plus the indicator length straight out of dataBuffer, so the extracted length matches the bytes actually consumed. A naive scan is fine for a short indicator. The search loop must stop once fewer than pattern.Length bytes remain before count, and it must never look past bufferEnd. The code that resizes the buffer stays as it is. Tests should cover frames containing multi-byte characters, a buffer ending mid-character after a complete frame, and an indicator sitting at the very end of the buffer. In each case the frame bytes and the leftover data should come back unchanged.